The comparer's GetHashCode hashes the ordered form of a uri. Uris that BXUri.Equals treats as the same can land in different buckets, so dictionary and set lookups can miss. The hash needs to agree with BXUri's equality, the way BXUri.GetHashCode already does.

Right now the comparer's GetHashCode returns the ordinal hash of BXUri.OrderUri(obj). The comment beside it claims this keeps equal uris together. That only holds if equality is defined on the ordered form, and BXUri.Equals probably is not. BXUri.GetHashCode works from the host and path instead. It trims the end, appends '/' plus the default page, and ignores case. So two uris that Equals accepts can differ in case, in a trailing slash, or in whether Default.aspx is spelled out, and still get different ordered strings and different hashes. That breaks the hash contract whenever this comparer backs a dictionary.

I'll build the same string BXUri.GetHashCode does and hash it with StringComparer.InvariantCultureIgnoreCase. Calling OrderUri and lowercasing the result would not fix it, because the query part would still take part in the hash. To reuse GetHostAndPath I have to widen it from private to internal. I should check that TrimEnd, AppendString and DefaultPage are also reachable from here. A test should show that "host/path", "HOST/path/" and "host/path/Default.aspx" hash the same, and that a null argument still throws ArgumentNullException.